The town has no background music of its own, and a battle's win or lose sound just plays over whatever track is running. The town should have its theme, and the battle outcome jingle should silence the music while it plays, then resume it afterwards.

Right now the battle screen, on deciding result_, calls PlaySe with the win or lose sound. That makes it an ordinary effect with no effect on the background track. Startup also never asks for the main BGM; after ResetOffscreenWorld nothing starts music. So I start apdat_.GetMainBGM() via PlayBgm during form init. I turn the result sound into a PlayJingle call, which holds the BGM muted while the jingle lasts and lets it continue after, instead of just layering a sound effect on top. The jingle support and the screen's music readout probably need work in other files, and I still need to check how muting and resuming behave there.

The test starts a new game and expects "music: 1 at 153". It then opens the map through soft1 and checks that track 2 plays. Going back should restore track 1. Then it departs against KASUMI and forces warMarchTime_ to its maximum. It waits for Main.GetJingle() to become non-null, and during the jingle it expects "music: 1 at 0", so the same track is shown with its volume muted. Once the jingle clears, "music: 1 at 153" must return.